Buying the premium card pack has no test coverage. A test should confirm that it costs 100 Premium, yields five items, includes only Silver-or-better players, and credits any energy cards to the user's energy. Regressions in pack contents or pricing would otherwise go unnoticed.

The existing test already buys a standard pack and checks that the boosts land in the team inventory. I want to extend it with `pack_premium`. Premium starts at 50, so I top up by 60 with `__DebugAddToCurrency` to cover the 100 cost, then expect 10 left. That assumes nothing earlier in the test spends Premium, which I should double-check. For contents, I assert a count of five, a `rank >= ItemRank.Silver` floor on every `PlayerData`, and sum the `_amount` of the `EnergyItemData` entries.

Energy is computed from ticks, so regeneration between the purchase and the assertion would make the level drift. I'll add a small generic helper on the fixture that runs work under `ServerTime.FreezeGun` at a given time and returns the result. Then the purchase happens at `SportsDataFixture.Start`, and I read the energy at the same ticks. I expect the level to be the pre-purchase 10 plus the summed amount, but that baseline needs confirming. Asserting `energy > 0` is only stable if the premium pack always contains energy. If it is random, the test would be flaky, so I need to check the pack definition. Separately, the setup test should pin the starting game and event energy, so the baseline here is grounded.